Pressing Escape in the Play menu panel shows the main menu again but leaves the Play panel open on top of it. Escape should close the panel exactly as the Back button does, so the player lands cleanly on the main menu and no stale panel lingers or keeps reacting to shortcuts.

In PlayPanel, the Escape branch of ManageInput hides the delete confirmation panel if it is open. Otherwise it only reactivates mainMenu and never deactivates its own gameObject, so both panels stay active. ManageInput is also called first in Update. The rest of Update refreshes the slot texts from PlayerPrefs "SlotNumber" after it, so that work would run on a panel that has just been closed. The fix is to deactivate gameObject right after reactivating mainMenu, mirroring Back, and to call ManageInput last in Update.

The confirmation-panel case stays as it is: Escape still closes only that box first. Shortcuts that depend on a chosen slot run after the Escape check in the same call. A test should open the Play panel, pick a slot, press Escape and then e, and check that MainPanel is shown while PlayPanel and ModeChoosePanel are not. OptionsPanel and CreditsPanel get the same Escape fix.